Parameter locations name their parameter by a string ID, even though descriptors carry a numeric unique ID. Matching a location to its descriptor relies on formatting that number as text and comparing strings, which is fragile and inconsistent. Parameter IDs should be integers across the relay model, so lookups and equality compare the actual numeric ID.

Today `ParameterLocation` stores `ParameterId` as a string. Equality uses a case-insensitive string comparison, and the hash uses `StringComparer.OrdinalIgnoreCase`. `ParameterPath.FromParameterLocation` has to call `GetUniqueId().ToString(CultureInfo.InvariantCulture)` and compare ordinally to find the descriptor. Case-insensitivity is meaningless for a number, and two spellings of the same value, such as a leading zero, would not match. Storing an int removes that ambiguity. I'll change the constructor and the property to int. Equality becomes `other.ParameterId == ParameterId`. The hash XORs the int directly with the container-name hash times 397, and the container name stays case-insensitive. `ToString` still concatenates, so the printed form does not change.

The other model that carries `ParameterId` as a settable string property also becomes int. Every place that constructs these objects or parses IDs from stored data still needs a look, because older serialized strings probably need converting. A test should pin down that equal IDs with differently-cased container names are equal and hash the same, that different IDs are unequal, and that `FromParameterLocation` finds a descriptor by its numeric unique ID.